When the hosting layer's synchronous wait on async work runs on a thread that has no WPF dispatcher, the call creates a dispatcher on that thread and pumps a frame there. That is pointless and can misbehave, as on a background or test thread. The wait should simply block until the work finishes, and dispatcher threads should keep pumping as they do now.

RunToCompletion currently takes Dispatcher.CurrentDispatcher, and that creates a dispatcher for the calling thread if it has none. It then starts the work, schedules frame.Continue = false through dispatcher.BeginInvoke once the task ends, and pushes a DispatcherFrame so continuations can resume on the UI thread without deadlocking. On a thread without a dispatcher, this quietly gives the thread a dispatcher it never asked for and runs a message loop on it. I'll use Dispatcher.FromThread(Thread.CurrentThread) instead, which returns null rather than creating one. When it is null, I'll block with task.GetAwaiter().GetResult(), which also rethrows the original exception rather than an AggregateException. Only if a dispatcher exists do I build the frame and push it.

Blocking is fine with no dispatcher because the work's continuations can't be marshalled back to one, so they shouldn't need this thread. A SynchronizationContext other than the dispatcher's could still deadlock, though. I'll check whether callers ever set one. Tests should check that calling from a plain thread leaves Dispatcher.FromThread null afterward and that exceptions propagate unwrapped. They should also check that UI-thread callers still complete when the work resumes on the dispatcher.